The Email app misbehaves in several ways. A keyword whose id is shorter than four characters gets its padded id built from its text instead of its id. The reply panel is never hidden at startup or when returning to the mail list. Emptying the list clears nothing, so old subjects, senders, dates and statuses stay clickable. When a mail expires, its onExpire events run without the mail's story, and an expired mission mail never removes its calendar entry. All of these should behave correctly so mail, missions and the calendar stay consistent.

When keywords are loaded, any id shorter than four characters is meant to be padded with a leading zero, but the code assigns "0" plus kw.text, which replaces the id with the keyword's display text. The padding should prepend to kw.id itself, so an id like "12" becomes "012". A keyword whose id is already four characters or longer is left untouched.

The expiry branch in the list population looks up current["sc"] for the story controller it passes to processEvents, and compares current["id"] to "mission" before removing the calendar event. The same block already reads current["storyController"] to build "mission_" plus the story id, so the mail hashtable probably stores its controller under that key. That means the onExpire events currently receive null, and "sc" is simply the wrong key. Likewise the mission check should read current["mailId"]. I'll still confirm that mission mails are stored with mailId set to "mission" and not some other key. Both lookups switch to the keys the rest of the block uses, leaving the onExpireExecuted guard as it is.

emptyList is an empty method, so repopulating after removals leaves stale rows. I'll walk the entry templates tplemailListEntry1 through tplemailListEntry8 (loop bound below 9), disable each collider, set the status to "none", empty the subject and sender TextControllers, and blank the date TextMeshPro. That mirrors what populateList sets per row, so a filled row can be restored later. If the template count ever differs from eight, this bound must change too.

The reply container has no reference, so it can stay visible. I'll fetch "emailReplyContainer" into replyRef during setup alongside removeRef and replyMission, deactivate it there, and also deactivate it where the list view is shown next to removeRef and openRef. Tests should check that a short keyword id gets a leading zero from its id. They should check that an expired mail runs onExpire with its story and, for a mission, removes "mission_<storyId>" from the calendar. They should check that rows beyond the current mails are blank and unclickable, and that the reply panel is hidden after startup and after going back to the list.